When a project is renamed or saved to another folder, its chart file at the new location starts out empty, so the chart data it had is lost. The chart at the new place should begin as a copy of the project's current chart.

Today ForProject works out the chart path from the project's path and the chart roots. If no file exists there, it calls Chart.New(true, path) inside a try/catch that swallows failures. After a rename or a save to a new path, the canonical path changes, so a fresh empty chart gets created and the entries saved in the old chart are left behind. The method has no way of knowing the previous chart. I'll give it an optional copyFrom parameter defaulting to null, so current callers still get an empty chart. When copyFrom exists, I create the target directory and copy the file. Otherwise it falls back to Chart.New.

The copy happens only when the target is missing, so an existing chart at the new place is never overwritten. File.Exists(null) returns false, which covers the default case. The move can land in a new folder such as "Moved", which is why the directory creation is needed. Failures stay swallowed, as the summary says about unwritable roots. The rename flow will probably need to capture the old chart path before saving and pass it in; that caller still needs a look. The test should save one entry to the current chart, save the project to a new path, call ForProject with the old chart, and check that the path differs and the chart has exactly one entry.